The payment order forms refer to outgoing order types under names that disagree with each other. This form uses ShinyRemitt for its own type and Unknown as the "no reclassification" result. A sibling panel uses Void for that same result, and other forms use yet other names such as Remitt, MultiRemitt or Undefined. The forms should all use one consistent set of order type names, the SEPA-style names such as SepaSingRemitt and None. Form fill-in, account preselection and limit selection must keep working exactly as they do now.

Today this form preselects the payer through ChooseDefaultOrderAcct and builds m_aLimits from its own order type, OutboxOrderType.ShinyRemitt. When the payer account does not support that type but the destination IBAN resolves to an internal or cash-balance account, the form asks OrderReclass.GetRealOrderType for the real type. If that returns Unknown, it falls back to its own type. With no internal destination, it builds limits without an account. The logic is sound. The trouble is that the names do not line up with the ones the other forms use. A sibling panel checks for Void where this one checks for Unknown, and the standing-order panel checks for Undefined. I probably cannot reconcile these without settling on one enum vocabulary.

I will keep the control flow intact and change only the enum members this form names. Every ShinyRemitt becomes SepaSingRemitt, covering the default-account choice, the SupportsOrder check and all three PaymtLimits constructions. The sentinel comparison becomes OutboxOrderType.None. I could add aliases in the enum so both old and new names work, but that keeps the confusion alive, so I am renaming at the call sites instead. The sibling panel, the dispatcher switch and the standing-order panel need the same treatment. I still need to confirm that GetRealOrderType really returns None when no reclassification applies. If it returned some other value, the fallback would silently stop applying, and the form would build limits for a bogus type.

A test should cover four cases. First, filling the form selects the same default account as before. Second, an account supporting SepaSingRemitt gets limits for that type. Third, a non-supporting account with an internal destination and no reclass result falls back to SepaSingRemitt, while a real reclass result is used as is. Fourth, with no internal destination, limits are built with a null account.